The LAN hub serves each paired device's requests on thread-pool threads. Their database work can run at the same moment as the desktop program's own database work on the UI thread. I want hub requests to never touch the database concurrently with the rest of the program, without one slow sync blocking pairing.

Right now the constructor starts ListenAsync through Task.Run, and each accepted context goes to HandleAsync through another Task.Run. Every request therefore runs on a pool thread, while the rest of the app does its database work on the thread that started the hub. Nothing stops the two from overlapping inside the database. Adding a lock around every database call would be invasive. Instead I call ListenAsync and HandleAsync directly, with no Task.Run. Their continuations then resume on the starting thread's context, probably the WPF dispatcher, so requests interleave only at awaits. A slow sync still yields at its awaits, so pairing stays responsive.

While I'm here, the fallback path that recreates the listener for localhost should close the old one first. The App side also needs matching work: cloud backup is moved onto the dispatcher, and the cloud client is disposed on database switch. A test should check that handler database calls happen on the starting thread.